When the Panzer enemy's per-bone scales are applied, the left and right arm scales never take effect, so the arms do not resize the way other body parts do. The arms should respond to their configured scales like the thighs, legs, shoulders and head.

Where bone scales are applied, LThighBone.localScale is set from lThighScale three times. The two extra assignments are simple copy-paste slips: they rewrite the left thigh with the value it already holds, and LArmBone and RArmBone are never touched. Because lArmScale and rArmScale never get read and cast to Vector3 in this block, the fix is to point those two duplicate lines at LArmBone with lArmScale and RArmBone with rArmScale. Editing the two slips in place keeps the assignment order and layout that the other bones already follow.

I still need to confirm that LArmBone, RArmBone, lArmScale and rArmScale are declared, assigned in the inspector and set up the same way as the other bone fields; if the arm bones are unassigned, this code would probably throw a null reference. A test should set distinct arm scales, run this method, and check that each arm bone ends up with its own scale while LThighBone keeps lThighScale.